The product and action buttons stop building against the active terminal's Layout value, because the code compares it directly to the number 1. Sizing must behave exactly as before. Layout 1 keeps its smaller buttons (120×80, or 118×78 in the actions panel in one place), and every other layout, Layout 0 included, keeps the larger sizes. Terminals must not see a visual change.

In three blocks the button resize code checks SdlCache.ActiveTerminal.Layout == 1 to pick a size. In the first and third blocks, Layout 1 gets 120×80 and everything else gets 130×86. In the middle block, ActionsPanel buttons get 118×78 or 125×83, and panelProducts buttons get 120×80 or 125×83. Layout now probably has a stronger type than int, most likely an enum. C# lets only the literal 0 convert implicitly to an enum, so the comparison with 1 no longer compiles. The other files that pick up the JalvaVel namespace suggest this is part of a wider move toward named constants.

The smallest fix that keeps the meaning is to cast Layout to int at each check and leave the branches and sizes alone. I could compare against a named member instead, but I would first need to confirm that member's name. The existing comments talk about "Layout 1" and "Layout 0" by number, so a numeric comparison keeps the code and its comments consistent. The risk is that the underlying value for the small layout might not be 1, so I still need to check how the type is numbered. A test should set the terminal layout to 1 and to 0 (and one other value) and check each parent's button size at all three sites, including the 118×78 ActionsPanel case.